Several things in the race screen misbehave. The countdown drops time when the minute rolls over, jumping from about 1:00.4 straight to 0:59. It also ends the race while the seconds still read just under one. The health bar animation compares floats for exact equality, so it can keep running and never finish. Pausing shortly after a resume can freeze a game the player has already resumed. The interstitial ad is never released when it closes. The timer should count down smoothly to zero, and the other paths should end or clean up reliably.

Today MyTimer subtracts the frame time from Saniye, formats it, updates the labels, and only then checks whether to roll the minute. The roll fires when Dakika is above zero and (int)Saniye is 0, and it resets Saniye to exactly 59. Anything between 0 and 1 second counts as "zero", so the fraction left in that second is thrown away, along with the whole second that 0:59.99 would have shown. The game-over check uses the same truncation, with Dakika at 0 and (int)Saniye at 0, so the race is lost as soon as the seconds fall below one.

I want the roll to happen when Saniye actually goes below zero. It should add 60 rather than set 59, so the leftover fraction carries over, and 1:00.01 is followed by 0:59.99. The roll also has to move in front of the formatting, so a negative value is never formatted while minutes remain. The game-over condition becomes Dakika equal to 0 and Saniye at or below 0. In the last minute Saniye can dip slightly negative for one frame, and Saniyestr may briefly hold a negative string. The game-over branch runs after that in the same call and overwrites SaniyeTv with "00.00", so nothing wrong should stay on screen. A single frame longer than a minute would need more than one roll, but that is not realistic here. The doc comment above MyTimer needs rewording to match.

For the health bar, the code rounds fillAmount to hundredths and tests it with == against CarHealtRate. Float rounding can leave those two values one ulp apart, and then hesapla never clears. A tolerance of half a hundredth keeps the intent: 0.7496 still counts as done. It also avoids exact equality entirely, which re-rounding the target would not.

TimeStop waits and then sets timeScale to 0 no matter what. If the player resumes during that wait, the game freezes anyway. I'll only freeze when PauseController is odd, which is probably the paused state, but I should confirm how the pause toggle counts. In HandleInterstitialClosed I'll destroy the interstitial before loading scene 0 so the ad object is released. The garage repair is also getting a balance check alongside this, with its own test.

The race timeout test needs to pin the new timing. One frame should show SaniyeTv starting with "01.7" and no Loss sound yet, a point where the old truncation would not have ended the race either. A later frame should then show the Loss sound, "00.00" and the lost panel, and the 50 bonus should still land. A rollover check that 0:59.99 follows 1:00.01 would also be worth having.